Nothing checks that the mod's server-synced configuration behaves as players expect on a real server/client connection. Values a server sets should reach connecting clients and follow later server edits. With the server's lock on, a non-admin client should not be able to override synced entries or the lock itself, while client-only settings such as the UI position stay editable. Admins should still be able to edit, and clients below the server's minimum version should receive nothing. After a disconnect, the client's own values should return. A regression in any of this would let clients desync or override server rules without anyone noticing.

The existing config tests in StartAndConfigTests work within one game. They set an entry, watch `WarriorTechniqueSystemConfigs.DefinitionsChanged`, and reset the entry to 12 afterwards. None of them involve a server, so the ServerSync path is not exercised at all. I want one end-to-end test that covers sync, lock, admin, version gating and disconnect together, because those behaviours interact.

I can't host the server and the client in the same process. ServerSync probably keeps static, per-mod state, so two games in one process would share that state and the test would prove nothing. My plan is to run the server's game in an `OtherProcess`, started through a `GameFixture` built from a config string that sets "Suppression Base Max Progress = 30" and "UI Position X = 100". Once it is up, I add a `ZNet` marked `m_isServer`. The wiring between the two sides has a chicken-and-egg problem. The client's peer needs a send delegate before the server has returned its end. So the client side sends through a lambda that forwards to a variable, and I fill that variable with whatever the server-side accept call returns. Small static helpers, called by name over the process boundary, handle starting the server, accepting, setting a value on the server and adding an admin. Keeping them static is what lets them run in the other process.

There are several assertions I want, in order. After connecting, progress reads 30, which comes from the server. UI X stays at 330 even though the server says 100, which shows it is a local, unsynced entry. A server-side change to 25 then arrives on the client. Next, with the lock on, I rewrite the client's cfg file through `SaveCfg`, changing progress to 40, the lock to Off and UI X to 120. UI X should reach 120, which I wait for with `GameFixture.Frames`. Progress must stay 25 and the lock must stay `Toggle.On`. The lock entry giving way to the server is the case most likely to be missed. After `Disconnect`, progress should fall back to the client's own 12.

For version gating, I set `Sync.CurrentVersion` to "1.0.0", reconnect, and expect progress to remain 12. Then I restore the version to `Warrior_GloryPlugin.ModVersion`, make the host "client" an admin on the server, reconnect, and check that a file edit to 40 now sticks. The test's `finally` has to disconnect, restore the version and put UI X back to 330. Otherwise later tests inherit a connection or altered values.

Some file-level changes come with this. The test needs `UnityEngine` for `GameObject`. It also needs a `Toggle` alias for the plugin's enum so the lock entry can be cast as `ConfigEntry<Toggle>` without full qualification.

I also need to look at NetworkTests. `Handshake_SameVersionIsValidatedAndAdmitted_AnotherVersionOrNoneIsRefused` discards the client and its peer and never disconnects. Its `finally` only clears `ConnectionError` and `RpcHandlers.ValidatedPeers`. A connection left open there probably leaks into my test through the shared ZNet state. So I will keep the client and `onClient` from `Connected()`, disconnect in the `finally`, and call `server.Update()` so the server processes the drop before the state is cleared.